Several members of the document renderer have opaque names such as c_RF3, c_GF3, c_ZD4, c_AE4, c_BE4 and c_U3O, which makes measuring and layout code hard to read and review. They should be renamed to describe what they do, with no change in behavior.

Right now this file measures a break's size by calling measurer.c_RF3 on a text range with the string ".". When the break is a line break that is not the paragraph's last item and is either the first item or follows another Break, it replaces the height with measurer.c_GF3(" ", font, null).Height. Nothing tells a reader that one method measures a TextRange's text and the other measures a plain string in a given font. The layouters call these methods heavily, c_GF3 for dot, underscore and hyphen leaders, space padding and empty-cell heights, so the unclear names cost effort everywhere. I am renaming them to MeasureTextRange and MeasureString. While I'm at it, I'm giving the renderer's state fields clear names too: CurrentParagraph, CurrentTextRange, ParagraphBounds, Graphics and LinkAreas.

This is a pure rename. Every call site has to be updated in the same change, including the layouters and any other file that references these members, or the build breaks. Leaving wrapper aliases around would keep the old names alive, so I'm not doing that. One edge case is the property now named Graphics, which shares its name with the System.Drawing type. Inside the constructor, Graphics.FromImage probably still resolves to the static method through C#'s Color Color rule, but it needs a compile check. Existing layout and rendering tests should pass unchanged, because line heights and leader counts must stay the same.